The processing queue window calls into the native module through entry points whose names, such as ajqb, ajqe, ajpj and ajqa, say nothing about what they do. To learn whether a job is ready, being processed, first or last in the queue, or what a menu click toggles, a reader has to go and read each definition. That slows every change to the queue window and its tests, and makes mistakes easy. I want these calls to read by what they do, in the form, in the module and in the queue tests. Behaviour must not change.

The queue form hands its controller to the module with ajoh while the form is being built. After that it asks the module about each job: ajqe and ajqb for its state, ajqd and ajqc for its place in the queue, ajpz for keep-on-top. It also drives actions with ajpj, ajpx and ajqa. The module definitions are short and the doc comments they have are clear. ajqb compares the job status with kReadyForProcessing, ajqe compares it with kBeingProcessed, ajpj moves a waiting job below the one after it, and ajqa flips keepOnTop. The names are the only thing that is unclear. For example, the loop that picks the list style tests ajqe and then ajqb, and nothing in those lines says which is which.

The form already has small wrappers, such as CurrentlySelectedItemIsReadyForProcessing and CurrentlySelectedItemIsBeingProcessed, that give some of these calls readable names locally. I could add more wrappers like these. That would only hide the problem in one file, though. The module methods are also called directly from ProcessingQueueTests, and they would stay unclear there and anywhere else they are used. Renaming them where they are defined fixes every caller at once. The names I pick follow the module's existing style, like GetProcessingJobFilename, MoveProcessingJobUp and CancelProcessingJob. So the down-move becomes MoveProcessingJobDown, next to MoveProcessingJobUp, and the state checks become IsProcessingJobReady and IsProcessingJobBeingProcessed.

This must be a rename only. Each signature keeps its controller pointer and job parameters, and the bool-returning methods keep their [return: MarshalAs(UnmanagedType.U1)] attribute. The call order in the form stays exactly the same. The controller is still attached before RepopulateLists runs. The list style still checks "being processed" before "ready". The all-selected-ready loop still stops at the first job that is not ready, and it still returns true for an empty selection. DecideWhetherOnTopOfEverything still runs right after the keep-on-top toggle. The doc comments on the module side already describe edge behaviour: the last job stays where it is on a move down, and "last" means the job being processed when nothing is waiting. I keep those comments as they are, next to the new names.

Some things must change together or the build breaks. These are the module definitions, every call in this form, and the calls in ProcessingQueueTests, which use the queue-position checks, the move down and the readiness check. Other wrappers and tests call similarly unclear names for root assignment and release, and for the small-font check. Those are probably worth renaming in the same pass so the module reads consistently, but each one needs its own check of its definition first. I should also search the project for any remaining use of the old names, including reflection-based access through FormDriver, because a string-based lookup of a method name would not fail at compile time.

The existing queue test should keep checking the same things under the new names. The first of three queued jobs is top, and the third is last. Moving the last job down leaves the order unchanged. After reordering, the top and last checks follow the new order. A queued job that is not yet ready reports not ready. Those checks cover the renamed position, readiness and move-down methods directly.

The gaps are the two toggles and the keep-on-top getter. A useful test would toggle keep-on-top twice and check that the getter returns to its starting value. It would also check that the form's TopMost follows the getter. For show-only-progress, it would check that the window's state flips and flips back.